The generated IL2CPP wrapper classes no longer build against the current interop library. Every place that calls `il2cpp_runtime_invoke` passes the exception slot in a form the library's signature probably no longer accepts, so this file and the other view wrappers fail to compile. Please update the wrappers so they build again. Their runtime behaviour must stay the same: native exceptions must still come back as managed exceptions, a zero return must still map to null, and void methods must still ignore the return value.

Every native-backed member in `EquipmentDetailsWindowView` follows the same pattern, whether it is a getter, a void method or the constructor. It declares `IntPtr exception = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and an argument array. That array is null except in `SetDescriptionText`, where it is a one-slot stackalloc holding the converted string. The exception local is passed as the last argument with `ref`. Straight after the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. The getters then wrap any non-zero result through `Il2CppObjectPool.Get<T>`.

The build break comes from that last argument. The interop binding probably declares the exception parameter as `out`, and C# does not let a `ref` argument bind to an `out` parameter, so each call site fails. The same mismatch appears in `EquipmentDescriptionWindowView`, `BattleAbilityInfomationView` and `ItemUseView`. Other wrappers likely share the pattern and still need a look so none are missed. The fix is the same in every file: pass the exception local with `out` and leave the rest of each call alone.

The code suggests two other approaches, and I am not taking either. The first is to add a `ref` overload or to change the binding back. That would put the wrapper convention at odds with the library, and it touches code these generated classes should only consume. The second is to use `out var exception` inline and drop the declaration. I am keeping the explicit `IntPtr.Zero` initializer on purpose. The native side writes the exception pointer only when the call throws, as the comment in `ItemUseView` states. For a blittable `IntPtr`, an `out` argument to native code is most likely passed as a pointer to the local itself, so whatever the local held beforehand is what `RaiseExceptionIfNecessary` sees on success. Dropping the zero would make success depend on stack contents. So the declaration stays, even though the compiler no longer requires it for definite assignment.

The edge cases do not change. The constructor still calls the native `.ctor` after `il2cpp_object_new`. `SetDescriptionText` still passes the string pointer through the stackalloc slot. The getters still check the exception before they touch the returned pointer, and a zero result still becomes null rather than a wrapper around an empty pointer. In the other files, void methods that assign the return to an unused local keep doing so. I am not reordering anything, because raising the exception before reading the result is the important part.

Besides the files already in progress, I need to search the whole project for remaining `ref` uses of the invoke's exception argument. The compiler will flag each one, but fixing all of them in one pass avoids a string of partial builds. Comments that talk about the "out pointer" or "out value" already describe the new form, so they need no edits.

For tests, the first check is that the project compiles. Beyond that, a test should pin down three things. A getter such as `DescriptionText` on a valid instance returns a wrapper without raising. A native method that throws surfaces as a managed exception from `RaiseExceptionIfNecessary`. A getter whose native side returns null yields a managed null. If any of these can run against a live IL2CPP runtime, the successful-call case matters most, because it confirms that the zero-initialized local still reads as "no exception" after the call.